In DataView, dragging a channel from the channel list onto the graph does nothing. The handler for the list's item-drag event is empty and not connected to the list. Users should be able to drag a channel onto the graph to plot that trace, the way the drop side already expects.

ChannelLVItemDrag has the right signature for an ItemDrag handler, but its body is empty and it has no Handles clause. Dragging a row in OLV therefore never starts a drag-and-drop operation, and the graph's drop handler, ZG1DragDrop, never receives anything. The fix is to bind the sub to OLV.ItemDrag and start a copy drag from it.

What goes into the drag matters. ZG1DragDrop expects a ListViewItem whose text is the trace name. The OLV hands over an OLVListItem, whose text is whatever the first column displays, and that may not be the name. So I take the RowObject, cast it to DataViewType, and wrap its Name in a new ListViewItem, which keeps the drop side unchanged. A test should drag a channel onto the graph and check that the right named trace appears. It should also confirm that the drop handler accepts the Copy effect, which is probably worth a look in ZG1DragDrop.